The panel types in the OmniSearch configuration now have new names: `treenode`, `collapsible`, `Results`, `powersearch` and `helpcontent`. The old names were `criteria_tree`, `dynamic`, `data`, `quick_search` and `help`. The web panel control still refers to the old names, so it no longer matches the configuration. The project cannot build that way, and pages such as the example site's Default.aspx cannot render their criteria tree, collapsible, results, quick-search or help panels.

The panel control should work with the new names. Each panel type should keep its current look and behaviour, and existing stylesheets should need no edits.

The panel control reads `_data.panelType` in several places. First, it picks a CSS class for the panel: `omniSearch-pCriteriaTree`, `omniSearch-pDynamic`, `omniSearch-pDataResultSet`, `omniSearch-pQuickSearch`, `omniSearch-pHelp` and so on. Second, for a `dynamic` panel without tabs it shows or hides the collapse and help links, and in the else branch it hides both. Third, it makes the content row visible for `help` panels, or when the panel has child panels or controls. Fourth, for `help` panels it builds the help div. Finally, it takes the title from `DynamicTitle` and adds the collapse link to the title for `dynamic` panels.

Every one of these checks uses the `panelTypeType` enum members `criteria_tree`, `dynamic`, `data`, `quick_search` and `help`. The configuration types now call the same five kinds `treenode`, `collapsible`, `Results`, `powersearch` and `helpcontent`. The old members no longer exist, so this file stops compiling until it follows the new names.

I could add a translation layer that maps the new names back onto the old ones, or keep aliases in the configuration. That would leave two vocabularies for one concept and hide the mismatch instead of settling it. The enum is the source of truth, so I use its members directly. Each old member maps one-to-one onto a new one, so each comparison stays the same and only the name changes. `Results` is capitalised unlike the others. I use it exactly as the enum spells it and do not normalise it here.

I deliberately keep the CSS class strings unchanged. `omniSearch-pDynamic` stays the class for a collapsible panel, and `omniSearch-pCriteriaTree` stays the class for a tree-node panel. That way themes and stylesheets, including `App_Themes/Default/OmniSearch.css`, keep styling panels exactly as before. The members I do not touch, such as `target`, `info`, `stats` and `trace`, keep their current cases.

There is one subtle point in the help handling. A help panel's content row must stay visible even when it has no child panels or controls. The help div creation depends on a content cell that exists only for some display orders. Both checks have to move to `helpcontent` together, or a help panel would lose its body.

Other code probably compares `panelType` the same way, for example where panels are built or where the collapsible title text comes from. That still needs a search for each old member name. The example configuration files that declare panel types must also use the new values, or deserialisation will reject them.

For tests, the page-level tests on Default.aspx are the right guard. The rendered page should contain the criteria tree. Posting back a tree node should add its panel, with a Remove link and the new criteria, and criteria postbacks should still narrow the count. I would also check that the panel classes in the rendered HTML are still the old class names. And I would check that a collapsible panel still shows its collapse and help links in the title, so the rename cannot quietly switch that behaviour off.